In scene 61, once the evil sushi's knockout animation finishes, the game keeps calling AddItem every frame while the sushi stays in its END state, not just once. Knocking the sushi out should finish the level once: play the final moment, mark the level done and move on to the next scene. Nothing should keep re-running after that. The whole flow also needs a test so it stays fixed.

In EvilSushiManager's END case, the only guard on PlayerStatus.Instance.AddItem() is !animation.isPlaying. So as soon as the "ko" clip stops, AddItem fires again every frame for as long as the sushi stays in END. The existing comment even says so. I could add a one-shot bool on the sushi. But PlayerStatus already tracks whether the level is ending, so I'll gate the call on PlayerStatus.Instance.State != STATE.ENDING. That keeps the player status as the single source of truth and stops the repeat once the level is wrapping up. I'm assuming AddItem, or something it triggers, moves the player into ENDING. I still need to confirm that, or the guard never trips.

For the test, the sushi moves during the scene, so steering to a fixed point isn't enough. I'll let LevelTests.SteerTo also take a function that returns the target position, and have the (x, z) form call into it. The test should pin down these points in order:
- the sushi starts at (0, 1, 34) and faces the player;
- a "croak" clip plays in the crow bubble;
- the sushi flies to (-5, 1, 34), then to (5, 1, 34) by the time willEnd is set;
- there are 15 final particles, and the "final" and "ko" animations play;
- State becomes 6 after two seconds;
- Level58Done is set;
- level 64 loads four seconds later.